When the client install runs and the download server cannot be reached, the installer either crashes with an unhandled exception or stumbles on. The status label also often stays stale because the window never repaints while downloads block. At the end it always says "All done, you can exit now", even when some items never got installed. I want a failed download to stop the install cleanly with a single message that gives the reason. I want the status text to update visibly at each step. And I want the final message to be honest about whether everything in the list was installed.

Right now the click handler creates the working folder and then calls dwn_registry_siverlight, dwn_path and dwn_pathces in a row. It resets the cursor and unconditionally shows "All done , you can exit now". Each of those helpers does synchronous WebClient.DownloadFile calls, then extracts and runs processes. Nothing catches a WebException. When the server is unreachable, the exception escapes the click handler, the wait cursor is left on, and the user gets a crash dialog instead of an explanation. Even when nothing throws, the success message ignores the state of checkedListBox1, which is probably where the helpers record what actually got installed.

The simplest fix that keeps the structure is to wrap the three calls in one try/catch in the handler. On failure it restores Cursor.Current to Cursors.Default, shows "Install stopped " plus the exception message, and returns. I'd rather do this than put try/catch inside each helper. The steps are sequential, and continuing after a failed download would pile up more dialogs and run installers against missing files. One catch at the top gives exactly one message and a clean stop. Catching Exception broadly is acceptable here because the only action is to report and abort. On the success path I compare checkedListBox1.CheckedItems.Count to Items.Count. If they match, I keep the existing "All done" text. Otherwise I say "Not all items are installed, see the list", so a partial run that didn't throw is not reported as complete.

The label problem comes from doing all the work on the UI thread. Setting label1.Text only invalidates the control, and the paint message never gets processed while DownloadFile or Thread.Sleep blocks. Calling label1.Refresh() right after each text change forces a synchronous repaint. Moving to async downloads or a BackgroundWorker would be the better design, but it would touch every helper and the MessageBox flow. Refresh is a contained change that fixes what the user sees.

While I'm in these methods I'm also tidying the WebClient lifetimes. The per-file clients in dwn_path and dwn_pathces move into using blocks. wb_reg in the registry/Silverlight helper is used for several downloads and gets disposed at the end of the method. That last Dispose is skipped if an earlier download throws. It isn't a correctness issue, since the install is aborting anyway, but a using around the whole method would be cleaner if the method body allows it.

There are edge cases to think through. A failure can happen after some items are already checked. The catch path returns before the count comparison, so the user sees only the stop message, and the list still shows partial progress. dwn_path and dwn_pathces each show an informational MessageBox before downloading. An unreachable server in the first helper aborts before those run, which is what keeps the failure to a single box. If a later helper fails, its own info box plus the stop message would make at least two. The test should target the first-failure case.

The test should point the client path at a temp folder and force every request through a proxy on a free, closed port so all downloads fail. It should click btn_client, count MessageBox invocations, and assert exactly one box and that no items in the checked list ended up checked. That pins down the single clean stop, and it would also catch a regression where the handler falls through to the completion message.